Clean up misspelled identifiers across the game's scripts. The touch/drag input class for the background panel uses private fields named `isPsess`, `mainPoseX` and `mainPoseY`. Elsewhere there are similar typos: `IstPlayer` on the player controller, `Rebild` in the chat panel, `grooup` on map object data, `onSeccess` in the buy-object callback, `_curentFolder` in the inventory panel, and `_conectingToRoom` in the Photon controller. These names make the code harder to read and search. They should be spelled correctly. Behaviour must stay exactly the same, and every caller has to keep compiling.

In NguiFonInput, the press handler sets a private bool, `isPsess`, to true when a press starts and to false when it ends. `Update` reads that flag together with `scroll` to decide whether to track the drag. While dragging, two floats, `mainPoseX` and `mainPoseY`, hold a smoothed copy of the mouse position. Each is seeded from `Input.mousePosition` when it is zero and otherwise eased toward it with `Mathf.Lerp`. After `timeClick` passes 0.1, the gap between the smoothed and the live position, scaled by `Time.deltaTime / 7`, becomes `FPSInputController.mDelta`. Both floats go back to zero on release. The logic is fine. Only the names are wrong: "Psess" is a garbled "press", and "Pose" should be "Pos".

I'll rename them to `isPressing`, `mainPosX` and `mainPosY`. `isPressing` reads naturally in `if(isPressing && !scroll)` and `if(!isPressing || scroll)`, and it describes a state that lasts across frames, not a single event. `mainPosX` and `mainPosY` keep the existing prefix and just fix the word. I'll leave the other odd names, such as `deltaTouch`, `removeCube` and `isWorks`, alone. They are awkward but not misspelled, and changing them would widen the scope with no clear gain.

All three fields are private and not serialized, so renaming them can't break a scene or prefab binding, and nothing outside the class can refer to them. I do need to catch every use inside the class. That covers the two assignments in the press handler, the reset on release, the guard in `Update`, the seed-and-lerp block, the two delta computations and the final reset condition. If I miss one, the build fails, so the compiler will catch it.

The same pass covers the other files. `IstPlayer` becomes `InstantiatePlayer`. It is public, so its callers in `PlayerController.Start`, `OnLevelWasLoaded` and `PlayerUnit.Use` all have to change together. Any string-based lookup such as SendMessage or an NGUI event binding probably still needs a search. `MapObjectData.grooup` is a public field. If that data is serialized, to JSON or from the server, renaming it could change the key it maps to, so I need to check how it is read before I rename it. `onSeccess`, `Rebild`, `_curentFolder` and `_conectingToRoom` are parameters or private members, so renaming them is local.

This kind of rename has little to test beyond a clean compile. A quick manual check would still help: press and drag on the background to confirm the camera delta still follows the pointer and stops on release, swap the avatar to exercise `InstantiatePlayer`, and load a map to make sure map object groups still deserialize.